The book-state text converter still refers to state names such as Unavailable, NotDownloaded, Downloaded and InActiveLoad. Across the app, book states are being named consistently with BookStatus. The converter must use those names so the project builds and every state keeps its Russian button label.

Right now the converter switches on BookViewModelState and returns a Russian label for each state. "Недоступно" is for unavailable, "Скачать" for not downloaded, "Открыть" for downloaded, "В очереди" for queued, "Возобновить" for paused, and so on. Anything unmatched falls to string.Empty. The state names it uses, like Unavailable, NotDownloaded, InActiveLoad and CheckInServer, follow an older vocabulary. The other state code in the app is being moved onto the BookStatus names: NotReady, Downloading, Pause, WaitingForDownload, Error, ReadyForOpen, WaitingForServerResponse. BookViewModelState probably needs the same names, and I still need to check its exact members, including NotAvailable.

I'm only renaming the cases. Each label stays attached to the same meaning, and Downloading, Error and the default branch stay as they are. I'm not merging the two enums. The image converter already has the same renames, and so do the other callers. A test should check that each state returns its expected label and that an unknown value returns an empty string.